Removing a feature from a project does not delete it: the feature stays in storage with no project. Adding a member to a project also goes wrong, because the new member link is never tied to the project's id. Both operations should just work.

Today the remove-feature path validates, calls project.RemoveFeature(feature) and commits. That only takes the feature out of the project's collection. A feature belongs to a single project, so the row is left without a parent. It probably lingers, or the save fails on a required key. The domain object cannot reach the data context, so the service should also ask the feature repository to delete it. That means adding RemoveFeature to the feature repository interface and implementing it with _context.Features.Remove. The unit of work then deletes the feature on commit.

In the add-member path, _projectAdapter.CreateProjectMember(member) returns a link with no ProjectId. projectMember.Validate() probably rejects that, and the saved link would not point at its project. Setting ProjectId is not enough on its own, though. Once the id is set, project.ValidateAddProjectMember would already count the link among the project's members and could report it as a duplicate. So I run the project-level check first and keep its result. Then I assign project.Id, run the link's own Validate, and combine the two results so all errors are still reported together.

Tests should pin down four things. A new member is accepted without a false duplicate error. A real duplicate is still rejected. The added link carries the project's id. A removed feature is gone after commit.